The level editor's boss node has no test for one case. A designer opens the boss on a level with several iterations and selects a later one, such as the third. They then close the node, switch to a level with fewer iterations, and open the boss again. The node should open cleanly on the new level's first iteration, with exactly one tab showing and that tab on. It must not keep the old selection or raise errors. We want a regression test that covers this, so that a stale iteration index cannot slip back in unnoticed.

The editor tests already build an editor screen through a helper. It attaches the children that M3EditorWnd looks up in OnLoad, first show and Update: the board view, chapter and level lists, task and value fields, boss icon, play button, and the "item_props" property panel with its cells, chips and bonuses palettes. Nothing builds the boss node, so the boss editing flow is never exercised. I want a test for one scenario: a selected iteration index carried over from a level that has more iterations than the level now open. If the node kept that index, it would point past the new level's iteration list.

The boss node needs the same "item_props" panel as the editor, because its chip panel is built the same way. Copying the loop that builds the three packs with their toggle group, item toggle, icon, M3EditorChipItem and M3EditorChipsPack would mean two copies of the fixture. I will move that block into a small ItemProps helper taking any parent component. The editor helper will call it, and so will the new boss node helper. The editor's hierarchy stays the same as before.

The boss node helper adds a "btn_boss" button to the editor and creates the M3EditorBossNode screen under it. The node gets the children its OnLoad probably looks up. These are a "tabs" ExToggleGroup holding a "tab" sample with M3EditorIterTab, the "ability_class" group with its six class toggles, "order" and "random" toggles, "edit_iterations_duration", three ability items "item0" to "item2" each with slider, text, icon and M3EditorBossAbilityItem, the item props panel, the "boss_prefab" dropdown, and a "btn_close" button. The tab's "_active" and "_notActive" holders are private fields of ExToggle, so I set them by reflection. That needs System.Reflection. Each holder also gets a "num" text. Whether OnLoad needs more than this still needs a look when the test first runs, and EngineLoop.Errors will show it.

For data, I point Application.dataPath at persistentDataPath and turn on Application.isEditor. Then I save chapter 0 with two levels. The first level gets two extra iterations, three in all, assuming a new M3Level starts with one. The second gets none beyond the default. The editor opens at the second level at start, so the test first presses the first level item, opens the boss, and presses the third tab. It asserts that this tab is on, which confirms that the setup really selected index 2. Then it closes the node, presses the second level and opens the boss again.

The assertions are that EngineLoop.Errors is empty, that the boss node is visible, and that there is exactly one iteration tab and it is on. The single-tab check also catches tabs left over from the previous level if they are not torn down. Checking only for the absence of errors would miss a case where the node quietly shows the wrong selection.

Cleanup matters because the test changes global state. The finally block restores isEditor to false, puts dataPath back, and calls Match3Scene.Leave, so the saved level files and scene objects do not leak into other tests. I add "task_storage" with Match3TaskStorage and the hidden camera on the context because the editor start path probably needs them. The root stays inactive until everything is wired, so OnLoad sees the full hierarchy.